The ProgramRun test harness cannot drive the program once a step opens a modal form. After a step such as choosing where to save the F8 CSV output brings up a dialog, no further steps or message boxes are handled, and the run waits out its time limit instead of finishing. This blocks a test of the CSV export. When a step fails while a modal form is up, the program should still close down. Tests that start the program also need to run one at a time rather than in parallel.

Today `Run` starts the program on its own thread and builds one `System.Windows.Forms.Timer` with a 150 ms interval inside the thread delegate. Each tick first looks for a visible form whose type name contains "MessageBox", records its text in `Messages` and closes it. Otherwise it checks the condition of the next queued step and, if that holds, dequeues the step and runs its action. The action runs inside the Tick handler. If it opens a modal form, a nested message loop starts while the handler is still running, and in that loop this busy timer does not tick. Message boxes inside the dialog are never read, and later steps that should act on the dialog never run. The CSV test needs exactly this: `Fetch(8)`, then `SaveAs("out.csv")`, then `Quit()`.

I'm not trying to make the one timer re-entrant. I'll move the timer setup into a `StartTimer` method. Before a tick invokes a step action, and also before it closes a message box, the tick stops its own timer and calls `StartTimer` to create a new one. That new timer is idle, so it keeps ticking inside whatever nested loop the action starts. When the modal form ends and the old handler returns, the old timer is already stopped, so only one timer is ever live. `Run` then only calls `StartTimer()` before `Application.Run`. The trailing `tmr.Stop()` goes away because `Run` no longer holds a reference to any timer. Timers belong to the thread's message loop, so they probably stop mattering once that loop ends, but I'd like to confirm that.

The error path needs care too. A modal dialog disables its owner, so the cleanup loop that closes every open form in reverse order now sets `Enabled = True` on each form before closing it. The aim is that a failure while a dialog is open still tears the program down. In `mFrmRptPrint`, the print and PDF case currently closes the form from `Shown`. Setting `DialogResult = OK` instead ends its modal loop in the usual way. `Application.OpenForms` is shared across threads, and the module globals are reset through `ModSK2512BA_Main`'s type initializer. Parallel runs could therefore pick up each other's message boxes or overwrite each other's globals, so I'm turning off test parallelization for the assembly.

The new CSV test should check that the full sequence finishes and writes the expected file. That means the Shift_JIS title line, the number of commas in the header line, the header prefixes, the department codes 10, 20, 30, 95 and 98 in that order, and one complete row checked exactly. Having that run complete, rather than wait out its time limit, shows that steps keep running across the save dialog.